The table-cell canvas provider does not follow the member names that the other canvas providers and the provider host interface use for the break kind, the last-column check, the first-child lookup and next-canvas creation. It also raises the row-rendered notification twice for one new canvas. It should line up with the shared naming so pagination can drive every provider the same way, and each row should be reported once.

Right now TableCellCanvasProvider exposes its break scope through a Kind property. Its other overrides are named CanHostCanvas, FindMatchingChild and GetOrCreateCanvas. The column layout and body builder are moving to GetKind, IsLastColumn, GetFirstChildCanvas and CreateNextCanvas, and ProviderHost now declares GetKind, AddChildCanvas and GetNextCanvas. So this class has to follow, or it stops overriding the base members. I'm renaming these overrides and keeping their bodies as they are: IsLastColumn still returns true, GetFirstChildCanvas keeps its cast of every child to CellCanvas, and CreateNextCanvas still always creates a new child through CreateNewChildCanvas. The other real defect is in the method that builds a viable canvas. It calls CreateNewChildCanvas, which already fires the row callback, and then calls RaiseRowRendered again for the same canvas.

The sibling providers create a child and then hand it to the base AddChildCanvas, so I'll do the same here instead of raising the notification a second time. I still need to check whether CreateNewChildCanvas already attaches the child to the parent. If it does, calling AddChildCanvas could attach it twice. Callers that used the old names through the base type or the host interface also need updating, probably across the other providers. A test should confirm two things: creating one viable cell canvas invokes the row-rendered callback exactly once, and GetKind reports BreakScope.TableCell.